The mesh repair job no longer fits the current job framework. Its work lives in a method the base class seems not to call or override anymore, and it records tracks in the report through a member that has gone away. The job needs to line up with the current base class and report collection API again, so it builds and actually runs its repair when scheduled.

MeshRepairJob derives from JobBase and puts all its mesh repair work in an override named ProcessMeshes. The base class's overridable entry point now seems to be Run, so this override probably no longer matches anything. The same holds for the report: in two places, after repairing a model, the job appends the track to the collection returned by report.nrt() through a method named oyi, and right after that it adds lines to nrv() with Add. The track collection probably now uses the same standard Add method. Both mismatches are renames on the other side, so the fix is to rename here as well: override Run with the same body, and call Add instead of oyi in both reporting paths. I don't want to bring back the old names on the base class or collection, because other jobs probably already use the new ones.

Behaviour should stay the same. The repair logic, the before-and-after vertex and facet counts, and the "+#;-#;0" difference formatting are untouched. I still need to check that no other caller uses ProcessMeshes by name. A test should run the job through JobBase and confirm that Run executes, that each repaired model adds exactly one track to report.nrt(), and that the summary lines keep their signed differences.